The printer's manufacturer name, serial number, firmware version and model name are read from the device and decoded with the device's code page. When a reply contains multibyte characters, the stored value can come out wrong: cut short, padded with extra characters, or not set at all. This happens because the reply is trimmed by a byte count after it has already been turned into characters. All four values should be decoded from exactly the received payload bytes, without the overhead, so that the reported device information matches what the printer actually sent in any code page.

For each of the four information queries, the code takes the whole array from phIOStruct.GetRecvData() and decodes it with Encoding.GetEncoding(strDeviceCode). It then builds a new string from the first GetRecvByte() minus iOverHead characters of the result. That count is a number of bytes, but it is used as a number of characters. In a single-byte code page the two match, so the bug stays hidden. In a multibyte code page one character can span several bytes, so the character count is smaller. The trim then either pulls in characters decoded from bytes beyond the payload, or asks for more characters than exist and throws. In the throwing case the surrounding try probably leaves the field, such as m_strManufacturerName, unset.

The fix is to trim in the byte domain before decoding. Encoding.GetString accepts a byte array, an index and a count, so I can decode the first GetRecvByte() minus iOverHead bytes directly and drop the extra char-array copy. I considered decoding first and then trimming by something like the encoded length, but that means an extra pass and still depends on how the tail bytes decode. Limiting the byte range is the direct statement of what the payload is. The same one-line pattern appears in all four places, for manufacturer name, serial number, firmware version and model name, and I change all of them the same way. The Length >= 1 checks and the assignments stay as they are.

Edge cases: if GetRecvByte() minus iOverHead is negative, or larger than the array GetRecvData() returns, GetString throws ArgumentOutOfRangeException. The old code threw the same exception for a negative length, so the existing catch blocks still apply, though what they do is worth a quick look. Multibyte characters that sit entirely inside the payload now decode correctly. If the payload ends partway through a character, it decodes to a replacement character rather than reading into the bytes that follow. Whether iOverHead counts only trailing bytes, with the payload starting at index 0, is something the old code already assumed, and I keep that assumption.

A test should feed a reply whose payload holds multibyte characters in the device code page, followed by overhead bytes and some unrelated trailing bytes in the buffer. It should check that each of the four fields equals exactly the payload text. A second test with a plain single-byte payload should confirm that the result is unchanged from today.